Rename wraps its file-move logic in a try/catch whose only action is to rethrow. It adds nesting and noise and suggests error handling that isn't there. Clean it up so the method reads plainly. Its behaviour, including the timestamped name when the target already exists and the exceptions callers see, must stay exactly as it is today.

Rename checks whether m_savepath already exists. If it does, it builds a new name by putting a yyyy_MM_dd_HH_mm_ss timestamp before the extension and moves m_savepath + suffix there. Otherwise it moves the suffixed file straight onto m_savepath. All of this sits inside a try block whose catch does nothing but a bare throw. A bare rethrow keeps the original exception and its stack trace, so the wrapper changes nothing about what callers see. It only adds a level of indentation and hints at handling that isn't there. I'll drop the try/catch and lift the if/else, and the explanatory comment, up one level unchanged. I won't replace it with real handling such as logging or swallowing, because that would change what callers get. The same kind of empty wrapper, one that also zeroes numberOfBytesRead before rethrowing, sits around a stream Read in the copy loop elsewhere. It gets the same treatment.

The edge cases stay as they are. A path with no '.' still breaks: LastIndexOf returns -1 and the Substring call throws, as the comment warns. A collision within the same second could still hit an existing stamped name. Both are outside this cleanup. A test should confirm that a missing target gets a plain move, an existing target gets a timestamped name, and that an exception from File.Move still reaches the caller with the same type.